Asking the image endpoint for a logo by width alone (for example GetImageAsBase64 with only ImageWidth=120) does not give a proportionally scaled image; the missing height wrongly drives the scale. A width-only request should keep the aspect ratio, so a 240×80 logo comes back as 120×40. The temporary bitmaps made while resizing should also be released promptly instead of left for the garbage collector.

ResizeImage computes nPercentW and nPercentH from the requested Size and takes Math.Min of the two. When the caller gives no height, size.Height is probably 0, so nPercentH is 0 and the minimum collapses the scale to zero. I only want the minimum when a height is actually given. Otherwise the width ratio alone sets the scale. Checking size.Height > 0 covers both a missing height and a nonsensical negative one. When both dimensions are present the behaviour stays as before: width 120 and height 80 on a 240×80 source still give 0.5 and 120×40. A zero width is not something I am addressing here.

While I am in this method, the source Bitmaps (img, bitmap) are only set to null, and the first resizedimage is overwritten by Image.FromFile without being released. These are GDI objects, so I dispose them explicitly once they are no longer used: the source after resizing, and resizedimage after saving it to the file. Tests should pin down the listed size with no parameters, 120×40 for width only, and 120×40 for width 120 with height 80.